On low-quality settings, CleanEffects should strip tweens and button effects from a prefab. It silently does nothing when its cached lists are empty rather than null, which is common when Unity serializes an unset array. In that case the effects stay active. Empty lists should trigger a runtime collection, just as null lists do.

In Awake, when Manager.LightQulity is set, the component checks _tweenPosition, _buttonColors and _buttonOffsets. For each one it falls back to GetComponentsInChildren with inactive children included, but only when the field is null. Unity probably serializes these array fields as empty arrays instead of null when nothing was cached in the editor. An empty array passes the null check, so nothing is collected, and the loops that follow iterate over zero elements. Tweens are never destroyed and button effects are never disabled. The doc comment says a null list is collected, which is why this case was missed.

The smallest fix is to treat a zero Length the same as null for all three fields and update the comment to match. I am not changing the later loops, which still destroy TweenPosition components and disable button components. A cached list that really is non-empty is still reused as before. A test should set up a prefab with empty serialized arrays and confirm that the children's tweens are destroyed and its button effects end up disabled.